The drawing code for the function plot carries a lot of leftover clutter. There are counters that get incremented and never read, locals that are assigned and never used (a mouse position, the render width and height), single-use temporaries such as a colour variable in every text helper, stray numbered comments, and a variable named y1_ sitting next to an unrelated y1. This clutter makes the plotting code hard to read and trips compiler warnings. It should be tidied so that the intent is clear, while everything drawn on screen stays exactly as it is.

Right now the plotting class does several things that have no effect. drawXLinesPlus, drawXLinesMinus and drawYLines each declare an int cnts, bump it on every loop pass and never look at it again. OnMouseLeftButtonDown reads the mouse position into mpunkt and throws it away. OnRender copies ActualWidth and ActualHeight into width and height, but the Rect right after it reads ActualWidth and ActualHeight directly. The three text helpers, and the constructor that builds the sample "888.88" text, each create a var clr or xclr set to Colors.Black only so they can pass it to SolidColorBrush once. None of this changes behaviour. It is noise, and the compiler probably warns about some of it.

There is also a naming problem in the two x-line methods. Both have an int y1 (the 5-pixel offset) and a double y1_ that holds gitter.MaxY - gitter.pixTop, which is the top end of each vertical grid line. With names that close, it is easy to mix them up when reading p2.Y = y1_. I'll rename it yTop in both methods and leave y0 and y2 as they are, since those are used for the tick start and the label position.

In the axis-drawing methods, y0 and y1 are built from a var dw = 0.0m, and x0 and x1 use default(decimal). Both just mean zero, so I'll write 0 directly. The value stays decimal zero and GOWandleX and GOWandleY get the same input. fx keeps its Horner form and only drops the named result temporary. The "//2", "//3" and "//4" markers in the formatting routine don't explain anything, so they go.

I could have gone further, for example by pulling the repeated FormattedText construction with "DE-de" and Verdana into one helper. I'm deliberately not doing that here. The goal is to remove dead code without changing structure, so that each edit is obviously behaviour-neutral on its own. Merging the text helpers would touch font size handling (drawTextZentr takes fontsize, the others hard-code 11) and is better done as a separate step. The same applies to OnMouseLeftButtonDown. I keep the method and its base call and only drop the unused local, because the override itself may be wanted later.

The edge cases are all about keeping the same values. The brush must still be black. The grid line endpoints must still be computed from pixTop and not from the integer y1. The zero constants must stay decimal so that the GOWandle calls see no difference. The while conditions, px0 <= maxw in the plus direction and px0 >= maxw in the minus direction, stay untouched. In the other source file the same kind of cleanup happens: fontsize is passed straight to setfontsize without a redundant conversion, and the chord-test step sizes get the descriptive names sehnenAbstand and halberSehnenAbstand. It's worth checking that file's callers still compile against those names.

A test can't easily look at pixels here. What should stay fixed is that the grid line and label coordinates, and the text measurement that sets fontHeight, come out the same for a known gitter, xAchse and yAchse setup. A rendering comparison of a sample polynomial before and after would catch a slip such as using y1 where yTop belongs. Beyond that, a clean build with fewer unused-variable warnings is the practical check.